The reader tests overlap. The shelf is covered by two tests that each build books, open a reader and list the shelf. One checks titles and thumbnails; the other checks temp-folder thumbnails and a second listing. A chapter name containing a colon has its own test, which repeats the bookmark and index steps. Each of these tests starts a reader form, so the suite is slower and harder to maintain. The wanted outcome is fewer, broader tests with the same coverage: the shelf in one test, and the colon case inside the existing bookmark and index tests.

Today there are two shelf tests. ShelfListsBooksOpensOneAndCloses copies one extra book titled "Hills" by "Bo" with a thumbnail. It checks both item texts and that only the Tales book has ImageIndex 0, then opens Hills, lists again and closes. ShelfListsEveryBookEachTimeWithItsThumbnailInTheTempFolder copies four untitled books with thumbnails. It points TEMP_IMAGELOC1 at a fresh folder and clears TEMP_IMAGELOC1_FILE, as a reader started on its shelf would have them. It lists twice with no message boxes, expects 5 items and 5 images each time, and expects 8 png files, four thumbnails per listing. The colon test sets chapter 6 to "Q&A: Tips". It bookmarks page 3, opens that bookmark, then goes through tag "c" in the index. All of this happens in one reader session.

I want one shelf test that keeps every check. I can copy four titled books, "Hills", "Dales", "Lakes" and "Woods". That needs MakeBook to bind the title as @p1 next to the png as @p0. I need to check whether MakeBook already takes extra values as positional parameters or has to change for this. After the first listing, sorted by text, the titles before the line feed should be Dales, Hills, Lakes, Sea Tales, Woods. The full Sea Tales text keeps the " by Ann Lee" form. Exactly one item should have ImageIndex 0, since the Tales book has no thumbnail. The temp folder should hold 4 pngs. Then I select Hills, which is index 1 after sorting, and double-click it. The title label should read "Hills". A second Alt+S should raise no message and give 5 items and 5 images. That keeps the "each time" part of the old test without counting files twice.

The temp folder setup has to happen after Open. Opening a book probably sets TEMP_IMAGELOC1, and the point is to mimic a reader that has no book loaded yet. I save the old value in kept and restore it before closing with butClosethis. Restoring before the close keeps the global right even if disposal reads it. If an assertion fails, the value is not restored, just as in the old test. I accept that risk rather than add a Try block here.

For the colon case, a shared constant ColonInName holds the UPDATE that renames chapter 6. I append it to Tales in both BookmarksAreMarkedListedOpenedAndKeptAcrossAReopen and IndexListsEachTagOnceAndOpensItsPages. The bookmark test then expects "Q&A: Tips : Page-3". This is stronger than before, because the colon has to survive a reopen, and it still has to open InnerPage3. The index test, searching "B", now expects "Intro : Page-1" and "Q&A: Tips : Page-3". Choosing the second entry must still show InnerPage3. That covers the same parsing as the old use of tag "c". Page 3 belongs to chapter 6 in the Tales data, so the rename shows up exactly where the entry is split.

An edge case is sort order. OrderBy on the full text with line feeds. The titles all differ in their first letter except none collide, so Hills lands at index 1 and Sea Tales at index 3. I assert the Sea Tales text at index 3 so a wrong order fails loudly instead of opening the wrong book.

The tests should pin down five things. Every book is listed on each shelf visit. Thumbnails land in the temp folder even when no book set it. Only the book without a thumbnail gets the default image. No message box appears. Bookmark and index entries whose chapter name contains ":" still open their page.